The main form's pattern grid is exposed under the field name TransferPicker, but it shows the saved input patterns on the パターン tab and its control Name is already "PatternSheet". The misleading name makes code and tests hard to follow. Several other public fields have the same problem, for example a CalendarForm field called ItemAttributes. The grid and these dialog fields should carry names that match what they hold, with no change in behaviour.

The field TransferPicker is a CategoryGridView declared on the main form. It sits on PatternTab and holds the PatternName through PatternAccount columns. The designer already sets its Name to "PatternSheet", so only the C# identifier is wrong. Nearby public fields are misnamed in the same way: a CalendarForm called ItemAttributes, a CategoryTreeForm called Picker, a ConfigForm called Shortcuts, a CalcBoxForm called HeaderPanelView, and a RepeatDayForm called SearchPanelView. I am renaming these to PatternSheet, CalendarDialog, CategoryTreeDialog, ConfigDialog, CalcBox and RepeatDayDialog. Since the designer's control Name already says PatternSheet, I am aligning the field with it rather than picking a new name.

This is a pure rename. The designer's construction, BeginInit, Controls.Add and property setup have to follow the field. So do the handlers that touch the grid, probably AddPatternClick, EditRepeatDayClick and DeletePatternClick. So do both test files that reach into the form. In this test I am switching every TransferPicker reference to PatternSheet and keeping the assertions as they are. Those assertions cover the trimmed name "家賃" and the parsed money 80000, the repeat-day text starting with "毎月月末" after editing, and zero rows after the delete is confirmed. Because they are unchanged, they pin down that the rename leaves behaviour alone. I still need to check for any string-based or reflective lookups of the old field names, since the compiler will not catch those.